In the DokOper and DokOperWyp screens, the browse and its edit form each keep their own full copy of the same column list. One copy reads a row into the table buffer; the other resets that buffer to defaults for a new row. Adding, renaming or dropping a column means editing every copy, and if one is missed the form and the rows quietly disagree about what a record holds. I want one definition per table of "read a row" and "blank a new row" that both the browse and the form use. Behaviour must stay exactly as it is today.

Today the browse's ReadRecord calls ReadIdentity on tableDokoper and then a long run of per-field readers, from ReadSyZak through ReadSyBranz_1. BlankRecord sets the same fields to defaults: 0 for the numeric and account parts, "" for the strings, false for the Tak_Nie_P flags, and Dates.InitialDate for DzSyst, DzWyst, DzReal and Zap_Data. The form's DataInitialize calls ResetIdentity first. If the form is not in create mode, or RowNumber is not 0, it checks that DataSourcetableDokoper exists and has the row, and returns false if not. Otherwise it reads the row through the same list of readers. In create mode with row 0, it applies the same blanking list. So each field list appears twice, and the DokOperWyp pair has the same duplication with its own fields (GRZ, ZD, PartSyStan, Log1, Num1 and so on).

The cause is plain copying. Nothing ties the two lists together, so a column added to the table could be read in one place and ignored in the other. The form would then show or save values the browse never loaded.

I will move both lists into public static methods on the browse class, Read(buffer, cr) and Blank(buffer), and turn ReadRecord and BlankRecord into one-line calls to them. They have to be static and take the buffer as an argument. The form holds its own tableDokoper instance, not the browse's, so instance methods on the browse would write into the wrong object. I considered putting the code on LannoDex.TableDokoper itself. I am keeping it here because this particular selection of fields belongs to this screen, not to the table type, and the table class is probably shared more widely.

On the form side, DataInitialize loses its body. I will override ResetIdentity instead, keeping the tableDokoper.ResetIdentity() call. That only works if the base form class now owns DataInitialize. I expect the base to keep the sequence: reset identity, decide between reading and blanking with the same create-mode and row-0 condition, check for a missing data source or missing row and return false, then call hooks that reach Read and Blank. I still need to check that base change and how the form wires itself to the browse's static methods. The same treatment applies to DokOperWyp, and probably to other browse/form pairs built the same way.

Some details matter. Blank does not touch the identity, just as BlankRecord never did. The identity is cleared only through ResetIdentity, so the base must still call ResetIdentity before blanking a new record in the form. Otherwise a new row could inherit the previous row's identity. The order of the reads and the exact defaults must stay the same: the same 0, "", false and Dates.InitialDate values. Mies and RD_Analityki are assigned directly and not through a sub-field, and that must also stay as it is.

A test should confirm that for a given row, the buffer filled through the form's path matches the one filled by the browse's ReadRecord, field by field and including the identity. In create mode with RowNumber 0, every field should hold its default and the identity should be reset. A missing row, or a null data source, should still make DataInitialize return false. The same checks should be repeated for DokOperWyp.